In the gameplay scene, the player's sound effects and the HUD sound effects play from one shared audio source. The two controllers fight over that source's volume, so one of them ends up at the wrong loudness. Each should play at its own intended volume.

Right now GamePlayScene builds a single "AudioCenter" object at (7.5, 7.5) with one AudioSource, and attaches both SFXHUDController and PlayerSFXController to it. The comment I'm adding states the cause: each controller writes its own volume to its source every frame. With both on one source, whichever runs last each frame wins, and the other's sounds come out at that volume. Reordering components or merging the two volumes into one controller would only hide this. The simplest fix is to give each controller its own AudioSource.

So I keep AudioCenter with its source and SFXHUDController. I add a new "PlayerSFX" object made through GameScenes.Make at the same position, with its own AudioSource and the PlayerSFXController. Anything that finds the player controller through AudioCenter probably needs a check. A test should confirm the two controllers hold different AudioSource instances and that each source keeps the volume its own controller sets.